Two report defects need regression tests in the reports setup tests. On the supplier statement, a quick purchase stores its bill and its part payment at the same instant. The rows can then be listed in a different order from the one their running balance was summed in, so the newest row's "Owed after" is not the supplier's closing balance. On Sales by payment method, a return settled against what the customer owes is counted in the footer's "Paid back" but has no row of its own, so the rows do not add up to the total. Both reports should be consistent.

Both problems come from issue reports: item 5 of issue 150 for the supplier statement (rpt-sup-004) and item 3 of issue 152 for Sales by payment method (rpt-sal-009). Each needs a test that drives the real application host through the shop test harness and then reads the report page's view model, the way the neighbouring tests in this class do. This change touches only the test file, so the tests record what the reports must do, and I still need to look at the report queries to see whether they already meet it.

For the supplier statement, the bad case is a quick purchase. RecordPurchase creates the bill and the payment from a money account in one call, so both entries share a timestamp. If the statement orders only by time, the tie can be broken in any order. The running "Owed after" is computed in one order and the rows are shown in another, and the top row stops showing the closing balance. The test creates a supplier, a product priced at Rs 45, and a purchase of 100 units at Rs 37.8 with Rs 1000 paid, with AllowOverdraft set so the money account's balance cannot block it. That leaves Rs 2,780 owed. The test asserts that the purchase was applied, printing the verdict if it was not. It then opens the report family, selects the statement, and waits until the page is blocked because no supplier is chosen yet. After choosing the supplier in the "subject" filter and applying, it waits for the page to be ready and asserts that the first row's "Owed after" cell reads "Rs. 2,780". I assume cell index 5 is that column and that the newest row comes first, and I need to check both against the statement's column layout. I compare the formatted string on purpose, because that is what the user sees.

For Sales by payment method, the problem is a return whose refund goes against the customer's khata instead of being paid out in cash or another method. The footer already includes it in "Paid back", but no row carries it, so the body and the total disagree. To reach this state the customer has to owe something. The test creates Hina Baig with a Rs 1500 opening balance dated two days back. It then sells one non-stocked item at Rs 370, tendering the full total so the sale is fully paid and tied to her account. Next it takes a return of that line and asserts that SettledToKhata is 370. That check confirms the setup reaches the settle-to-khata path rather than a cash refund.

A non-stocked product keeps stock levels out of the picture. Building the cart with CartCalculator and going through PaymentOpen and SaleFinalisation uses the same path a real sale takes, rather than writing rows into the ledger directly.

On the report, I find the "Paid back" column by its heading instead of a fixed index, since this report's column set may change. The test asserts two things: the footer total is 370, and the body rows, with empty cells counted as zero, also sum to 370. The second check is the one that would catch the missing row. A footer-only check would pass on the current behaviour.

Edge cases the tests deliberately cover are the timestamp tie in the supplier statement and a return with no cash refund at all. Neither test depends on dates other than the clock's effective time, so they should not be affected by the day they run.